The sound on/off icons on combo fields are loaded from the working folder with a hand-built path. That path can be wrong, so the icons fail to load. They should be found the same way as other application files, so the speaker corner renders and toggles reliably.

Right now, when imgSoundOff or imgSoundOn is null, the control loads it through ImageManager.getCachedImage. The path is built by joining Context.Instance.WorkingFolder with "\\Images\\soundOff.PNG.ief" or "\\Images\\soundOn.PNG.ief". That ties the lookup to whatever WorkingFolder holds at that moment, and it adds its own backslash. ApplicationInstanceManager.WorkingFilePathFromApplication already takes a relative path, so I'll pass "Images\\soundOff.PNG.ief" and "Images\\soundOn.PNG.ief" to it. The icons will then resolve the same way other application files probably do. I'm keeping the null checks and the try/catch as they are, so a missing image still goes to the existing handler.

A new test should cover the combo field's corner on the live shot analysis form. After the form paints, a click near the bottom-right corner (CornerRadius + 1 in from the edge) should flip ControlSpeechEnable. A click on the unit text should leave "yd" alone while quick unit change is off and switch it to "m" once it is on.